The ParentType enum in the control library carries two names for each value: Element and Attribute, plus the older XML_ELEMENT and XML_ATTRIBUTE that simply equal them. The details-panel code in the manager still uses the old names everywhere. Two spellings for one meaning make the code harder to read, invite mixed usage, and make the enum look as if it had four distinct states. The enum should have a single name per value, and the manager should keep behaving exactly as it does now when rows are built and when element or attribute rows are checked or unchecked.

Today the enum has Element and Attribute as its real members, with XML_ELEMENT = Element and XML_ATTRIBUTE = Attribute declared after them as aliases. Because the aliases share the underlying values, every comparison and switch in the manager works the same whichever spelling is used. The manager uses only the aliased spelling: the check-changed handler switches on ecInfo.ParentType with case XML_ELEMENT and case XML_ATTRIBUTE, and the code that fills detailsPanel1ListView sets ParentType to EnhancedControlLibrary.ParentType.XML_ELEMENT for text, navigation and action rows, and to XML_ATTRIBUTE for every attribute editor row (duration, date-time, masked text, text box, option, custom option, true/false, integer).

The need is not a bug in behaviour but a naming problem. The enum exists to say whether a control belongs to an element or to an attribute of its parent. Listing four names for two states misleads readers, and the XML_ prefix style does not match the rest of the enum. It also carries a small trap: enum aliases make ToString and Enum.GetName ambiguous, so any code that shows or stores the name may get either spelling. I should check whether anything formats ParentType as text; if it does, removing the aliases makes that output predictable, which is probably what it wanted anyway.

I will drop the two aliases from the enum and move every use in the manager to Element and Attribute. The other option would be to keep the aliases and mark them obsolete, which would let outside callers migrate slowly. That seems like needless ceremony here. The callers I know of are in this solution, and leaving the old names in place keeps the duplication the change is meant to remove. Making the old names vanish means the compiler will point to any use I miss.

Edge cases are few, because the values do not change. In the check handler the switch must not end up with both XML_ELEMENT and Element as labels, since the compiler treats equal constant labels as duplicates; converting every label in one pass avoids that. The semantics of each branch stay as they are: checking an element row calls createNode with the row text and stores the result in ecInfo.Tag, unchecking it calls removeNode on that tag and clears it to null, and the attribute branches call addAttribute or removeNodeAttribute with the row text. The default branch is left alone.

Beyond this file, every other reference to ParentType.XML_ELEMENT or ParentType.XML_ATTRIBUTE in the solution has to change too, probably including code inside the control library that reads ParentType when it builds or updates embedded controls. A search across the solution for both old names will find them. Anything that serializes the enum by name, such as settings or designer-generated code, still needs a look, because a stored "XML_ELEMENT" would no longer parse.

For tests, I want to pin down that behaviour is unchanged. Checking an element row in the details list should add one child node and keep it on the row's Tag; unchecking it should remove that node and leave the Tag null. Checking an attribute row should add the named attribute, and unchecking it should remove it. A further check that ParentType's defined names are exactly the canonical pair would stop the aliases from quietly coming back.